In the CNC service interface, GetNCFileContentAsync and RunSpecialFunctionAsync declare their returned tuple as file content, file name, then content type. The implementations order it as content type then file name. Because the two strings can be swapped silently, downloads may come out with the wrong name or wrong MIME type. The interface should match the implementations.

ICncService declares both download methods as returning ErrorOr of a tuple (fileContent, fileName, contentType). The service implementation of RunSpecialFunctionAsync already returns (content, contentType, fileName). The repository's GetNCFileContentAsync returns (Content, FileType, FileName), with the type second and the name third. C# tuple element names do not take part in conversions, so two string slots in different orders convert without any compiler warning. A caller that reads .fileName through the interface probably gets the MIME type instead.

I'm reordering the interface to (fileContent, contentType, fileName) rather than reordering every implementation. The implementations and the repository already agree on type-before-name. I'm also renaming the service's first element to fileContent and the repository's middle one to MediaType so the names say what they hold. Every caller that deconstructs the tuple or passes it into a file result still needs a look to confirm it uses the new order. A test should call each method and assert that the returned content type is a MIME string and the file name is the expected name.